Tidy two small readability problems in the X410 subscription settings code without changing behaviour. The array of split description lines has an unclear name that says nothing about its contents. The subscription dialog method stores its result in a local variable only to return it straight away. Both make the code harder to read and maintain.

The SKU-description code splits storeSku.Description on '\r' and '\n' with RemoveEmptyEntries and keeps the result in astrDva. It is unclear what "Dva" means. A reader has to work out from context that it holds the non-empty description lines. From those lines only the first is used: it becomes strPeriod when strPeriod is empty, or its text from the first '(' onward is appended after a space. I'll rename the array to astrDescLines, which keeps the file's astr prefix convention and states what it holds. The logic stays exactly as it is, including the null and length guard and the IndexOf check against a missing parenthesis.

In the dialog method, the MessageBoxResult? from chDialog.ShowDialog(this, MessageBoxButton.OK, MessageBoxResult.OK) goes into ret and is returned on the next line. Returning the call directly is equivalent, because the return type is unchanged and nothing happens in between. Both names are local, so no other code needs updating. No new tests are needed. Any existing checks on the period suffix text, for example with empty descriptions, no parenthesis, or a leading blank line, should still pass unchanged.